Building cheque records from the cheque view in the Baje repository is slow and fragile. For every row it makes a separate cached lookup to fetch the full bank object, and another to fetch the aval-2re tafsil object, just to fill in a cheque that only needs to hold their identifiers. The cheque business type now stores those as plain Guids, so the repository should fill it from the view's guids directly. It should also stop putting a null where the debit 2re tafsil guid belongs.

Right now, when the repository maps each view row into a PardakhtCheckShBusiness, it copies view.BankName. It also awaits BankBusiness.GetAsync with view.BankGuid under EnSystem.Parsian to set BankInfo. When the row is an aval-2re row, it awaits TafsilBusiness.GetAsync with view.A2reTafsilGuid.Value to set A2re_Tafsil. It assigns null to DebitA2reTafsiGuid. The business type is moving to guid-only properties, which is probably why the sibling mapping now sets BankTafsilGuid and A2re_TafsilGuid and uses Guid.Empty for missing debit guids. With that move, these lookups are wasted round trips, and the null no longer fits the property. So I'll assign BankTafsilGuid = view.BankGuid and A2re_TafsilGuid = view.A2reTafsilGuid.Value, and use Guid.Empty for the debit tafsil guid, the same as the sibling mapping.

One option would be to keep resolving the objects and only read their Guid back out. That still costs a lookup per row for nothing. I'm also dropping BankName. Any caller that displays it, or that reads BankInfo or A2re_Tafsil, still needs a look, since those values now have to be resolved later from the guid. The A2reTafsilGuid.Value dereference keeps its existing assumption that the guid is present on that branch; I'm not changing that. I'm marking the class partial so the rest of the type can live in a companion file. A test should check that a view row maps to the expected BankTafsilGuid, A2re_TafsilGuid and an empty DebitA2reTafsiGuid.